Warehouse data-entry forms identify themselves in several inconsistent ways. This one calls a `Fid()` method when it writes records, and other forms use `CFindForm()` or a `MyFormID` field. I want every form to use one consistent way to give its form ID, so the IDs stored with opening balances and timestamp updates are read from the same place everywhere. That would reduce confusion and the risk of mismatched IDs.

In this form, the opening-balance insert, its alternate branch, and the timestamp update that stores `TodayValue() + .00005` all concatenate `this.Fid()` into the SQL built from localized string fragments. Other warehouse forms get the same identity through different members: one passes `this.CFindForm()` to `ReciptBill.ShowMe`, and another passes `MyFormID` to the `POSReports` constructor. The `FormID` property is the shared accessor. I'll switch the three `Fid()` uses here to `this.FormID` and leave the surrounding SQL fragments, `Drecon`, `CuCenter` and the offset untouched. I'm not introducing yet another helper, because the goal is one accessor used everywhere.

The main risk is that `FormID` might not return exactly what `Fid()` did. The type and the string form are what matter, because the value is concatenated into SQL text. I still need to check how `FormID` is defined and whether it converts to a string the same way. I also need to check whether `Fid()`, `CFindForm()` and `MyFormID` are called elsewhere and should be retired. A test should confirm that the rows written by the opening-balance insert and the timestamp update carry the same form ID as before, in both branches.